When a client runs under a German culture, refreshing activity reminders sends the last retrieval time as text the server cannot read back correctly. The handler then gets the wrong date or none, so reminders refresh from the wrong point. The server should read the date the client sent.

Today GetRequestParamDate returns a DateTime slot as it is. For any other value it parses the text with CultureInfo.InvariantCulture and falls back to DateTime.MinValue. The client probably writes the date in its own culture, which under de-DE is day-first with dots. The invariant parse then fails, or reads day and month swapped. Get_ActvitiesRefreshReminders therefore gets MinValue instead of the real last retrieval time. Rather than keep a second parsing rule here, I'll have the method delegate to MesaUtilsBase.ParseDate. That probably reads text the way the client's culture writes it, so both ends of one program share the same parsing.

The test sets the thread culture to de-DE and restores it in a finally. It uses 20 May, with a day above 12, so a swapped reading cannot pass unnoticed. It sends ActvitiesRefreshReminders through a signed-in RecordingServer. It then asserts that GetRequestParamDate on LastRetreivalTime returns exactly the date sent.